Several test fixtures each build a Disassemble by hand from a PolygonMesh. Each one repeats the default 18 mm Top shell and the per-key dictionaries for polygons, edges and nodes. The setup should live in one shared place, so that a change to the defaults or to the constructor only has to be made once.

In this fixture, Run makes a PolygonMesh and an 18 mm Top Shell. It then calls the Disassemble constructor directly with three dictionaries: polygons go through shell.Create, edges go through the joint prototype chosen from pm.PartCount and pm.EdgeLine and created with the edge key, and nodes go through new NullNode(0, 0).Create(key). The other test files repeat the same pattern. One helper already takes a node prototype, but it takes only a single node for all keys. So a fixture that needs a different node per key, like the one that puts a special node at key 0, cannot use it.

I plan to add a shared Models.Build. It takes a Func<int, Joint> and a Func<int, Node>, defaults the shell when none is given, and calls Create(key) on every prototype. Run then shrinks to one call. I pass the edge key into the joint lambda so that PartCount and EdgeLine still get it.

The existing single-node helper should forward to the new one through n => node. Tests should show that the disassembled results stay the same: shell thickness, joint per edge, and NullNode per vertex.